The terrain and resampling code is cluttered with misspelled names such as CoumnCount, duplicated variables that hold the same value, and redundant list copies. It is hard to read and maintain. Clean it up so the names are clear and the copies are gone, with behaviour left as it is.

The Terrain_0 constructor takes a parameter spelled CoumnCount. It uses it as the target count for ValueListOperations_0.ResampleLinear, as the capacity of CellSets, and as the loop bound. Before resampling it copies WaveValues with ToList() into _WaveValues, which seems to add nothing. I rename the parameter to ColumnCount and pass WaveValues straight in. That works only if ResampleLinear's input parameter accepts whatever type WaveValues has, and I still need to check that. Inside ResampleLinear I do the same kind of cleanup. The Subspan_FetaureUnrounded/Subspan_FeatureRounded pair becomes a single Subspan. The clamped/unclamped T pair becomes T_Decimal. The _T_Int_Int/_T_Decimal_Int outputs of Frac become _T_Int/_T_Fraction. Output is returned directly instead of through a ToList copy.

No arithmetic changes, so the edge cases stay the same, including a single output reading the first input and the last output blending the last input with itself. Since ColumnCount is a constructor parameter, positional callers are unaffected. Any named-argument caller using CoumnCount would need updating, so I should search for one. A test should confirm that resampled values and column counts are identical before and after, for example with 9 inputs and 16 outputs.